Two things go wrong when the scene player is driven one action at a time. First, an action that loads a scene returns after only one frame, so the new scene's objects may not have run their Start yet, and whatever is checked next can see half-initialised state. Second, "show" prints each label under its bare object name, and many labels share names like "Label" in different panels. That makes the output ambiguous. Loading actions should leave the scene fully started, and each shown label should be clearly identifiable.

Right now Do runs the action and then steps exactly one frame through Frames(1) before returning. When the action builds a scene, Build either adds a MonoBehaviour for the demo type or runs a registered builder. Unity calls Start on new components on the frame after they are created, not the frame they appear. So one frame is probably enough to create the objects but not to let their Start run, and a "show" or "click" straight after a load can act on components that are not initialised.

I don't want every action to pay for an extra frame, because that would shift timing for clicks and waits. I will keep a static counter that Build bumps on each call. Do notes the counter before stepping, steps one frame, and steps one more only if the counter moved. This catches only loads that happen in the frame being stepped, not loads made during the action itself, because the counter is noted after the action has run. It doesn't care which path triggered the load. The doc comment on Do needs to mention the extra frame.

For Show, I will prefix each label's object name with its parent's name when it has a parent, and leave root objects bare. One level of parent should be enough to tell apart the usual same-named children. A full path would make the output noisy. The summary comment should change to match. A test should load a scene whose Start sets a label's text, then call Do and Show, and expect the Start-set text under the "parent/object" name.